The buyer page has no way to see the agents registered on the site. Buyers should be able to browse every agent, with profile image, name, email, mobile and location. They should also be able to narrow the list by country, state and city plus part of the agent's first or last name, case-insensitively, so they can find someone local to contact.

Today this class only registers users, through its private Query helper that runs parameterised SQL with @p0, @p1 and so on against the DreamHouse connection. The buyer page needs two reads from the users table. One returns every row whose user_role is "Agent", so buyers and other roles never appear. The other adds filters for country, state and city, and matches the name. Both need the same column list: profile_image, firstname, lastname, email, mobile and the three place names. So I keep one base select in a constant and have the search append its AND conditions to it. That keeps the two queries from drifting apart.

The name filter uses ILIKE with the a_name value wrapped in % on both sides. It checks firstname OR lastname and reuses @p4 for both, which gives substring, case-insensitive matching. The parentheses matter, because without them the OR would escape the role and place filters. The page still has to refuse a search when country, state or city is missing. Tests should check that buyers are excluded, that image paths resolve, and that an uppercased name fragment finds only the agent in the chosen city.